Recipe-related UI currently cannot tell which bakery shop on the map first offers a given recipe, so it cannot send the player to the right place. The recipe model also gives no way to ask whether a store item has been bought, which forces callers to reach for the store logic on their own. Debug builds also need a configurable asset path for the popup that asks whether to skip a rewarded video. The recipe model should answer "which shop offers this recipe first" and "is this store item purchased", and should hold that popup path.

Right now this recipe model keeps a dictionary of GameRecipeItemData keyed by RecipeItemID, and it gets TallenorRoleControl and GameRecordStateModel by injection. Nothing in it relates a recipe to a BakeryStore, and it has no link to TallenorStoreControl. Callers that need either answer must find it somewhere else or hard-code it.

For the shop lookup I'll add a static readonly Dictionary from RecipeItemID to BakeryStore that copies the map's shop table: each recipe points to the first shop that offers it. A static table fits because the data is fixed per map and is the same for every instance. Putting it into GameRecipeItemData would mean changing the data pipeline for what is only a lookup. The accessor uses TryGetValue and falls back to BakeryStore.shop_1 when a recipe has no entry. That means a new recipe that nobody has mapped yet points to the first shop instead of throwing. That is a quiet default, though, so a missing entry is easy to miss. The table jumps from shop_7 to shop_9. I believe no recipe first appears in shop_8, but I still need to check that against the map data.

For the purchase check, I'll inject TallenorStoreControl and add a thin IsPurchased(TallenorStoreID) that just forwards to it. This keeps callers tied to one model. The debug popup path becomes a public string field with the default "DebugSkipRVPopup", so it can be overridden. I still need to confirm that an asset with that name exists where the popup loader looks.

Other work: TallenorStoreControl must be bound in the injection context that builds this model, or the injection fails. The UI that routes players to shops, and the debug rewarded-video flow, need to call these new members. Tests should check that each mapped recipe returns its listed shop, for example BananaDonut giving shop_9 and ChocolateBirthdayCake giving shop_1. They should check that an unmapped recipe returns shop_1, and that IsPurchased returns exactly what the store control reports for a given id.